Tests can't put their own objects into a scene while it is being built. They can only add them after the scene has loaded and started. So tests can't check how scene content behaves from its first frame, or how it interacts with the scene's own setup. Tests need a way to have extra objects built into a chosen scene.

Right now `Scenes.Register` builds a list of (name, builder) pairs. The list holds Start, MainMenu, one entry per level built through `Level(index)`, and LoadScreen. It hands that list to `Host.SetScenes`. Each builder makes only the game's own objects, and nothing outside this class can hook into that step. I want one static hook, an `Action<int>`, that runs right after each builder with the scene's build index. I get that by wrapping every list entry once it is complete, so the index matches the list position. I capture the index and the original builder in locals so the closures don't all share the loop variable. Doing it in one pass after the list is built keeps the level loop unchanged, and it also covers the Start and LoadScreen scenes.

The hook is static, so the test base class has to clear it before it calls `Register`. Otherwise one test's objects leak into the next. A test helper can then set the hook to run only for its target index. If needed it starts scene 0 first, then loads the target scene. Tests should check that the objects appear in the chosen scene only, and not in scenes loaded along the way.